The EFASupportetDevice91xx device-type members are named inconsistently: Geraet8625, COMMUX_D9206, Device9163, IFALinkPage and others. Callers want one predictable naming scheme keyed to the device number, so that code can refer to a type by its number. A parameter identifier such as "par9205" should map straight to its device type, and every reference should keep compiling.

The 8625 device class uses EFASupportetDevice91xx.Geraet8625 in two places. One is its DEVICETYP constant. The other is the license lookup in GetSupportetSampelRateToModi, which calls AppGlobal.LicensManager.GetLicens to decide which sample rates to offer. Other device classes use their own unrelated spellings for the same enum. The new device-functions class resolves a parameter identifier by prefixing "D" to the number and calling Enum.Parse, so that lookup only works if each member is named D plus its device number. Geraet8625 breaks that and must become D8625.

An alias member would keep the old name alive, but it would leave two spellings and invite drift. Renaming outright is cleaner, and the compiler will flag every stale reference. That includes 9206, 9163, 9180, 9181, and the old IFALinkPage name, which becomes D8661. Serialized enum names in INI or parameter files probably need a look, because a stored "Geraet8625" would no longer parse. A test should check that "par8625" resolves to D8625.